The generated business entities declare their numeric range validation with bare floating-point literals such as -9.223372036854776E+18 and 7.922816251426434E+28. These numbers are hard to read and hard to check against the field types, and they look different from the bounds written in the error messages. Other entities spell the same limits as long integer literals, so the code base is inconsistent. The range bounds on every nullable Int64 and decimal field should read as the limits of the field's own type. Validation results and the existing Chinese error messages must stay exactly as they are.

Right now each nullable Int64 property in this entity, including CreatorID, CreatorType, MoneyID, OrderID, PayStatus and ReasonID, has a Range attribute whose bounds are -9.223372036854776E+18 and 9.223372036854776E+18. Amount, a nullable decimal, has ±7.922816251426434E+28. These are the double forms of the Int64 and decimal limits. Nothing in the source says that, though. A reader has to trust that the rounded exponent matches the full 19- and 29-digit numbers in the ErrorMessage text. Some other entities write the same bounds as -9223372036854775808 and 9223372036854775807, so the one idea appears in two unrelated spellings.

The cause is plain. RangeAttribute takes doubles here, and whatever produced these attributes wrote the double values out as text rather than naming where they come from. The fix is to name the source in each attribute. I'll use long.MinValue and long.MaxValue for the Int64 fields and (double)decimal.MinValue and (double)decimal.MaxValue for Amount. Then anyone can see at a glance that a field's bound is "the whole range of its type", and the ErrorMessage strings line up with what the attribute says.

I thought about leaving the long fields on the integer-literal form the other files use. It is more readable than the exponents, but it is still a magic number that must be checked digit by digit. Named constants are clearer and cannot be mistyped. I also thought about dropping these attributes, since a full-type range rejects nothing a long can hold. That would change which attributes exist on the members, and possibly the messages shown in UIs that read them. This task is about readability, not behaviour, so the attributes stay.

Behaviour should not move. There is no long overload of RangeAttribute, so long.MinValue and long.MaxValue convert implicitly to double and land on the double overload. That overload was already in use, and the result is the same doubles as before. The decimal case needs an explicit cast because decimal has no implicit conversion to double. I expect the compiler to fold (double)decimal.MinValue to a constant that is legal in an attribute argument, and the value should equal the existing 7.922816251426434E+28 literal. That is worth confirming when I build. Comparisons at the extreme edges still go through double, so precision near the limits is exactly what it was. I am not trying to change that here. The ErrorMessage text, DisplayName and DataMember attributes stay as they are.

The same rewrite belongs in the sibling entities. Some use the exponent form and some use the integer-literal form. All of them should move to long.MinValue and long.MaxValue so the convention is uniform across the namespace. If these entities come from a template, that template probably also needs updating, or a regeneration will bring the literals back. That still needs a look.

A test should read each property's RangeAttribute through reflection. For the Int64 fields it should assert that Minimum and Maximum equal (double)long.MinValue and (double)long.MaxValue, and for Amount the decimal equivalents. It should also assert that ErrorMessage is unchanged. Validating an entity with ordinary values, plus a null for each nullable field, should pass as before. That pins down that this is purely a readability change with no effect on validation.